When a OneDrive connection's stored token is refused and a document is uploaded through a route, the upload stalls on a sign-in window that nobody is there to answer. A routed upload should fail promptly with the clear message that OAuth Sign-In must be performed in the connection settings panel, so unattended processing reports the problem instead of hanging.

Today ClientSession refreshes with the refresh token when one exists. Otherwise, or once the token request comes back empty, it signs the user in again through the login window and puts the new token in the store. That is fine in an interactive session. A route's upload, though, runs in a context that accepts no dialogs, so a revoked access token leads to a window that blocks the route. The session already holds `_context`. The simplest fix is that when no new token has been obtained and that context is an `IContext` whose `AcceptableDialogs` is `DialogFilter.None`, the session throws the sign-in error rather than opening the window. I would rather gate on the host's dialog filter than on some route flag, because any host that forbids dialogs has the same problem. The class summary also needs to mention this fallback.

The test builds the context the way UploadUtil and ConnectorWrapper do for a route: it is constructed with `DialogFilter.Integrations` and the routing flag set. So I still need to check that such a context really reports `AcceptableDialogs` as None, since my check depends on that. The test stores a token whose access token is revoked and that has no refresh token. It runs UploadDocument on a background task and asserts the task finishes within 60 seconds with `ActionResult.Error`. It also asserts that the user error message contains the "OAuth Sign-In must be performed in the connection settings panel" text.